Verifying a Telegram code can fail silently. When the verification service returns a result that carries an error, the caller still sees success, because only transport failures are reported today. Errors the service reports should reach the caller just as transport errors do.

Right now the method posts the request to the `VarifiCode` endpoint through `HttpHelpers.PostToApiAsync`. It only checks `httpResult.HasError`, which covers transport-level failure. The comment says so directly: the service result body is never copied into the response. So if the service answers normally but its `ReturnedSaveFuncInfo` in `httpResult.value.Data` has `HasError` set, we drop that error. The caller then treats a rejected or wrong code as verified.

I'll keep the transport check first, with its early return. After it I'll look at `Data`. If `Data` exists and reports an error, I add its `ErrorMessage` to the response and return right away, the same way the transport path does. `Data` can be null when the body didn't deserialize, so I guard against that and treat null as no body error rather than risk a null dereference. I'm not adding a new failure mode for a missing body here. I'll also update the comment. A test should pin three cases: a transport error still surfaces, a body error surfaces its message, and a null `Data` with no transport error passes through with no error.